The device test that orders a second sticker does not get back to the product list after the first purchase. A single "back" leaves the script on the wrong screen, so tapping ProductButton#3 fails. The second purchase must run from the product screen so its screen can be checked.

The script fills in the first sticker order, picks values, taps sticker_buy and waits. It then sends one "back", waits, and taps ProductButton#3 to start the second order. The output is split on "> tap sticker_buy", and each piece is checked for price text such as "€ 24,95". After the first purchase the app probably sits two levels deep, likely a confirmation screen over the order form. One "back" only returns to the order form, not the product list, so ProductButton#3 is not there. The second screen piece then holds the wrong content.

I'll send a second "back" before the existing wait. This matches the navigation depth the app really has and is the smallest fix. I'm not adding a longer wait, since timing isn't the problem. I'm also not adding a new command to jump to home, which would need changes outside the script. The assertions on the screens stay as they are. They already check that the second sticker_buy happens on the screen they expect.